The nested date-time control's event-raising code casts `this` to object before invoking the stored delegates for date changes and clear clicks. The cast is noise that hurts readability. Tidy these calls so they read cleanly while owners receive exactly the same events.

In the nested control, OnDateTimeChanged calls the base implementation and then, if dateChangedHandler is set, casts it to RoutedEventHandler and invokes it with `(object)this` and a new RoutedEventArgs. OnClearButtonClick sets DateTime to DateTime.MinValue and then invokes clearClickHandler the same way. The `(object)` cast does nothing. A RoutedEventHandler's sender parameter is already object, so `this` converts implicitly. The cast only adds clutter, and it makes a reader wonder whether some overload or conversion depends on it.

I'll drop the cast in both places and leave the null checks, the delegate casts and the event args alone, so behaviour stays identical. I could go further and use null-conditional invocation, but I'll keep the edit narrow and not touch the early returns. The same cleanup is probably going into other files alongside this one. No new test is needed beyond checking that both handlers still fire with the control as sender.